The energy database code refers to culture information through a partial name, Globalization.CultureInfo, in several places: the date filter for the energy query, the cleanup of device reference lists, the currency symbol lookup and the graph date formats. Whether that name resolves depends on which namespaces and imports are in scope around the class. As the project gains more namespaced code, this is fragile and can stop the file from building. The file should compile no matter what namespaces sit around it, and its behaviour must stay exactly the same: the same query text, reference lists and formats.

Today the class builds the energy query filter by parsing StartDate and EndDate with CDate in the current culture, then writing them as invariant "yyyy-MM-dd HH:mm:ss" text with exclusive bounds on Amount_Start and Amount_End. The reference cleanup keeps only the items that parse as integers and writes them back in the invariant culture. Two routines build a CultureInfo from the current culture's name, one to get the currency symbol and one to get the short date and long time patterns. Where the code writes Globalization.CultureInfo without a root, the compiler has to find "Globalization" by looking through the enclosing namespaces and the imports. Other code in the project is being placed in a SyvoNia namespace and imports namespaces such as Scheduler. So that lookup probably can bind to the wrong namespace or fail, depending on how this partial class and its other parts are declared. I should check that declaration.

The fix that fits the code is the form the file already uses on the left side of the same declarations: New System.Globalization.CultureInfo(...). I will write System.Globalization in full at each reference. An Imports System.Globalization at the top would also work. But it makes the file rely on another name lookup, and the short name CultureInfo could clash in the same way. Adding a Global. prefix everywhere would be stricter but would not match the rest of the file. Fully qualifying the name changes only how it resolves. The invariant and current culture objects are the same, so the query text, the reference lists and the formats do not change.

I also need to search the other parts of EnergyDatabase, and the new namespaced files, for any other partial Globalization references. The main test is that the project compiles. After that, a test should check that a known start and end date produce the same where clause, that a list such as "1, x,3" still becomes "1,3", and that the currency symbol and date patterns still come from the current culture.